A new player's city now starts with the master data's obstacle objects, such as trees, placed on the land. Login tests in this file assume the only building is the head building, or exactly one non-head building. With obstacles present, those single-building lookups throw or pick the wrong thing. The tests need to keep checking the real buildings while ignoring obstacle objects.

Right now the login tests call `first.buildings.Single()` and `second.buildings.Single(x => !x.def.type.isHead)`, and the factory lookup uses the same predicate. Each of these assumes the city holds only the head building plus whatever the test itself built. A fresh city now also holds obstacle buildings whose `def.isObject` is true. `Single` sees more than one match and throws, so the tests fail for a reason unrelated to what they check.

I'm adding `!x.def.isObject` to each predicate rather than counting or skipping a fixed number of entries, because the number of obstacles comes from master data and may change. The check for the head building becomes `Single(x => !x.def.isObject)`, and the store and factory lookups exclude both the head and objects. The test's meaning doesn't change: the head is still the only real building at first login, and the placed store keeps its id and position (4, 6). Other test files that do similar `Single` lookups on buildings need the same filter. One more test should cover the obstacles themselves: remove a tree for coin and confirm the server keeps it gone.